When a player picks up souls and their soul total (ATT_HunVal) is 8000, 10000 or 15000 or more, the talent panel still shows the soul help for the 5000 tier. The 8000, 10000 and 15000 tiers can never take effect. Each threshold should set its own talent help so that higher soul totals are actually rewarded.

Right now, after a soul effect finishes, SoulEffect reads hunLevel from the player's ATT_HunVal and runs through an if/else-if chain that calls AdeptTalentPlane.SetLeftSoul. The first test is hunLevel >= 5000, and the 8000, 10000 and 15000 tests come after it. Any value of 8000 or more also passes the 5000 test, so 1000600 is always chosen and the three higher branches are dead code. The fix is to put the chain in descending order: 15000 → 1000603, 10000 → 1000602, 8000 → 1000601, 5000 → 1000600. After those come the existing 2000 branch and whatever follows it. I could instead bound each branch with an upper limit, but descending order is the usual pattern here, and the 2000 branch already relies on it.

The boundaries are inclusive (>=), so exactly 5000, 8000, 10000 and 15000 should each hit their own tier. A test should set the soul total to each threshold, which is the total minus DEFAULT_SOULE_VALUE before pickup. It should spawn a soul, wait for the effect to finish, and assert the player's LeftSoulHelpID. That covers 2000 → 1000604 and the four higher tiers, so an out-of-order chain gets caught.